When a Visio window is activated, the deferred rebinding of command bars and controls does not get the window that was just activated, so it can work against a stale or missing window. It should always act on the latest activated window, without holding on to earlier COM window objects.

Today the Visio WindowActivated handler only re-enables the timer. It never records which window fired the event. When timer_Elapsed runs, it passes whatever happens to sit in timer.window to DoWindowActivated. That value is probably stale or never set by this path, so the rebind targets the wrong window or none. Because the handler defers the work rather than rebinding at once, the window has to travel with the timer.

I plan to store the incoming window on the timer in the handler. If several activations come in before the timer fires, only the last one matters. So when a different window replaces a pending one, I release the older COM object with Globals.ReleaseComObject. I skip the release when the same object arrives again, since that would release a reference I still intend to use. In timer_Elapsed I take the window into a local, clear timer.window, and then call DoWindowActivated. This keeps a later activation from releasing a window that is already being handled, and it leaves no dangling reference between bursts. Whether DoWindowActivated itself releases the window still needs a look. A test should check three things. First, activating A then B before the timer fires hands B to DoWindowActivated and releases A. Second, activating A twice does not release it. Third, timer.window is null after the timer fires.